The version-upgrade extension methods in the deprecated data model converters build a new object into a throwaway local and then return that local on the next line. This adds noise across every V*-to-V* converter. The small mapping methods should read as one direct expression, with mapping behaviour left exactly as it is, so the converters are easier to scan and review.

In the V6 extensions, three private converters follow the same pattern. `DataPoint.ToV7` builds a V7 `DataPoint` from `Location`. The non-spring branch of the support-condition converter builds a V7 `SupportCondition` from whether `Type` equals `SupportConditionType.Fixed`. The spring `ToV7` builds a V7 `SpringSupportCondition` from `SpringStiffness`. Each one assigns the result to a local named `dp` or `s`, then returns it. I want to return the constructor call directly. That removes the names and blank lines and keeps the arguments the same, so behaviour cannot change. I'm keeping the explanatory comments about Fixed mapping to true and only stiffness carrying over, because they still describe the result. An expression-bodied member would also work, but a plain return matches the surrounding methods.

The other generation converters (V1 through V9) have the same shape and get the same treatment so they stay consistent. Where a local was declared with target-typed `new(...)`, the return will spell out the full type, although a bare `new(...)` in a return would also compile, since the declared return type supplies the target. No new tests are strictly needed. The existing upgrade tests should still pass and should keep covering Location, Fixed versus other types, and spring stiffness.